In the token exchange test, the same path to getTokenExchangeList.json is built twice in one statement that spans two lines. It is hard to read and easy to get wrong if one copy changes. I want the path to appear once, with the test behaving exactly as it does today.

Right now the test rewrites the store fixture by calling File.WriteAllText with Path.Combine( action, "Store", "getTokenExchangeList.json" ). It then repeats the identical Path.Combine inside File.ReadAllText on the same line, and the Replace call follows on the next line. The replace swaps the two-cost entry (20 of item 220001 plus 1 of 220000) for a single cost of 1 of 220001. The duplicated path makes the statement long, and if anyone edits one copy, the test could read one file and write another without anyone noticing.

I'll put the path in a local string named list and use it for both the read and the write. I'll leave the Replace strings and the following Run/Shown steps as they are, so the test does exactly what it did before. Before reusing the name, I should check that no other local in this test method is already called list. Nothing else depends on this, and no new test is needed. The existing one should simply still pass.